The background worker loop declares a local int i at the top of every iteration. It is set to 0 and never changes, and it exists only to be passed to ReportProgress. This misleads readers into thinking progress is being tracked. The code should say plainly that the progress value is meaningless and that only the tick matters.

Right now each pass of the while (true) loop declares int i = 0 before the cancellation check. Nothing in the loop body seems to change it. After the Thread.Sleep(500), the worker calls worker.ReportProgress(i). The comment beside the declaration already admits that i is always 0 and that the call only serves to trigger UpdateStatusPanel. So the variable is noise, and the explanation sits far from the call it describes. I'll drop the local, pass a literal 0, and move that explanation into the comment at the ReportProgress call. That comment already says ProgressChanged is raised through the captured synchronization context.

The literal keeps the behaviour the same: ReportProgress receives 0 exactly as before, and the cancellation check and the sleep stay as they are. I would rather not turn the value into a real percentage. The handler probably ignores it, and inventing a meaning for it would be misleading. I still need a quick look at the ProgressChanged handler to confirm it does not read ProgressPercentage. A test should only confirm that UpdateStatusPanel still fires on each tick and that cancellation still breaks the loop.